The fade component keeps its per-tick alpha increment in a field called `k`. Nothing about that name says what the field holds, so anyone reading or changing the fade logic has to trace it by hand. Rename it to something that describes what it is, and keep the fading behaviour exactly as it is now.

In `Fading`, `OnTriggerEnter2D` sets `k` to -0.1 when a "player"-tagged collider with a `PlatformerController` enters. The exit handler sets it to 0.1. `Fade1` adds `k` to the sprite's current alpha and clamps the result to the range 0 to 1. The doc comment already warns that `k`, not the argument passed to `Fade`, decides the step. I'm renaming the field to `alphaStep` because that is exactly what it is: the signed amount alpha moves each time `Fade1` runs.

This is a rename only. The values, the clamping, the RGB reset to white and the unused `Fade` argument all stay as they are. Routing the argument into `Fade1` would remove the duplication, but that changes behaviour, so it belongs in a separate change. I'll update the doc comment so it names the new field. The field is private, but I should still search for any serialized or reflective references to `k` elsewhere, probably none. A test would check that entering lowers alpha toward 0 and exiting raises it toward 1, just as before.